Loading a saved game builds whatever types the save file names, so a changed file can make the game create objects it never saves. Loading should refuse any file that names a type outside what save files actually hold, rather than quietly accepting it.

`SaveManagerHelper.Load` builds a `BinaryFormatter` with no binder, so every type named in the stream gets resolved and built. Checking the result after `Deserialize` returns would be too late, because the objects already exist by then. Instead I'll give the formatter a `SerializationBinder` that accepts only an allowlist: `SaveDataList`, `SaveData`, `List<SaveData>`, and the `List`s of bool, int, float and string. Any other name throws `SerializationException`.

The files name the generic lists with mscorlib assembly qualifiers inside the brackets, so I'll compare names with every ", assembly…" part stripped. Comparing full assembly names directly would be fragile. I still need to check that `SaveData`'s fields use no other serializable types, and that `Load` lets the exception out rather than swallowing it. While I'm here, `Save` should close its stream in a `finally` block, so a failed `Serialize` doesn't leave the file open.

The test should play, pause so a real save is written, and confirm that save loads with elements. Then it saves a list holding a subclass of `SaveData` defined in the test and asserts that `Load` throws `SerializationException`.